Permission-based access rules currently ignore which user and which company is being evaluated. Group and role checks already look at the specific user and company passed into the access evaluation. The permission check, however, reads the permissions of whoever is the ambient current user, with no company scoping. As a result, a user can be granted or denied incorrectly when access is checked for another user, or when that user's permissions differ between companies. Permission grants should be resolved for the same user and company as the other checks, so access decisions stay consistent within a company.

In AccessService, each evaluation path walks the access rules for a given user and companyId. For a rule that does not deny outright, it returns true if IsAllowedByGroup, IsAllowedByRole or IsAllowedByPermission passes. The first two receive the rule, the user and the companyId. IsAllowedByPermission receives only the rule. It calls _user.GetUserPermissions(), which is probably the injected current-user service, and intersects the result with rule.AllowedPermissions. That check therefore reads a different subject from the other two. It uses the caller's identity, not the evaluated user, and it has no notion of company.

I want the permission check to match the group and role checks. I will pass user and companyId into IsAllowedByPermission and read permissions from the ApplicationUser itself. An extension method GetUserPermissions on the user, taking a company key and the cache, probably lives in Application.DomainExtensions, so I need that using directive. I pass companyId.ToString() because that extension appears to key on a string, and _cache because permissions are probably resolved or memoised through it. I prefer this to scoping the current-user service by company. The evaluated user is already in hand, and evaluations for non-current users would still be wrong otherwise. Whether _user is still used elsewhere in the class needs a look before I drop anything from the constructor.

The four call sites all follow the same pattern, and each needs the extra arguments. The early-return when AllowedPermissions is empty stays, so rules with no allowed permissions cost nothing. Edge cases: a user with no permissions in the given company must fall through to false, not inherit permissions from another company. The comment noting that a permission grant ranks below every restriction still holds, because the call order is unchanged. The string form of the Guid must match whatever format the extension and cache expect. I should confirm it uses the default "D" format elsewhere.

Tests should evaluate access for a user who is not the current user and confirm that their own permissions decide the result. They should also give one user a permission in company A only and assert it is allowed in A but not in B. A group or role deny must still win over a matching permission.